From the debug panel, the only way to move through the story is by typing a node id. Testers want to jump to a route by typing its name, follow the current node's next route, and press a button named after a node id to go straight there. This would make manual checks of scenes much faster.

Today the panel builder creates the NodeJump input field, wires its end-edit to OnJumpId and stores it in _NodeJump, then adds the debugLevel dropdown. There is nothing for route names or for following a node's next route. I plan to add the new controls next to NodeJump: Next and Jump buttons, a NodeJumpName field that jumps on end-edit, and buttons named after a route ("tutorial") and a node id ("9"). This keeps all the panel wiring in one place instead of creating a separate window. The handler methods on the debug object still need a check to confirm each one does what its button's label says.

The test should drive this the way a tester would. From the title, wait 400 frames, press F12 to open the panel, type "extra" into the name field, and expect ExtraCgScene after 200 frames. Clicking Next should then land on TitleScene, which is probably that node's next route. Clicking "9" should reach MoviePlay. Each step is checked through the scenes dump. The "tutorial" button is left untested for now.